The client tests should check the buff state log the same way they already check the UI dump and the trace file. Today the test pair's settings leave BuffStateLog off, and no test confirms that the log file shows up. The test harness should switch the option on. The settings test should expect "BuffStateLog = true" in the saved config. The dump test should confirm that DeepRising.buffbar.txt appears in the BepInEx folder and that its last line reports that no buffs of the mod are in the world. This keeps the diagnostic from breaking without anyone noticing.

Right now the settings test reads valrenix.deeprising.client.cfg and expects "BuffStateLog = false", which means the option is left at its default. The Pair harness writes a config with VerboseLog, TraceFile and ContinueAddress only. Because of that, the buff state logging never runs under test, and the dump test only covers the UI dump, the sprites and the trace file. I want to turn BuffStateLog on in the harness config, so the settings test has to expect true. That is the only value in that list that changes.

For the check itself I am extending The_dump_key_writes_what_is_on_screen rather than adding a separate fact. It is already the test about diagnostic files under Paths.BepInExRootPath, and its comment describes each one, so I am adding a clause there for the buff state file. The file is probably written on a timer, not when the dump key is pressed. So I wait for it to exist with pair.Until instead of asserting straight away, and a comment notes that it appears within a second.

The edge case is what the file should contain. In this fixture the player has no haul or bait buff active, so the last line should end with "buffs of the mod in the world: none". I check only the last line with EndsWith, because the file may grow over time and may carry a prefix such as a timestamp. If a test that runs earlier leaves a mod buff active, this could flake. Test order within the shared collection is worth a look, since the haul and pad tests may apply buffs that have to expire first.